When a saved entry has no unit id (UnitID of -1), loading recovers the unit from its name but leaves the entry's Bravodex mode as Undefined. It should instead get a mode derived from its integer Mode code, like other entries, so older saved data loads with a usable mode.

On load, an entry with UnitID equal to -1 has its BravodexMode set to BravodexModes.Undefined and its UnitID recovered through Units.MatchStringToId(sm.Unit). Later, only entries whose mode is still None get a mode from BravodexEngineOptions.BravodexModeFromCode(sm.Mode). The comment above that step says outright that Undefined is a different value and is left alone. So exactly the entries being repaired never get their mode derived and stay Undefined. The simplest fix is to reset the mode to None in the repair branch, so the existing derivation step picks it up. Extending the later condition to also accept Undefined is the other option, but it would probably catch Undefined values that came from somewhere else, not only the ones reset here.

The 1000-to-1002 rewrite sits between the two steps and does not touch the mode, so it is unaffected. The comment on the derivation step has to change too, since its point about Undefined stops being true. A test should load an entry with UnitID -1 and a known Mode code. It should check that the unit id comes from the unit name and that the mode equals BravodexModeFromCode of that code. A second test should check that an entry that already has a non-None mode keeps it.